Loading transmissions currently breaks when the transmission table is empty. The progress window is never created in that case, yet the code still tries to close it. That throws, and the error gets logged through the error trap even though nothing is really wrong. Both load routines that show this window need to handle an empty result quietly.

Looking up a transmission by its display name also fails whenever the vehicle combos are shown in uppercase, because the name from the combo no longer matches the stored mixed-case values. Both problems show up as spurious errors or missing selections for users.

In both transmission-loading routines, the progress window `pub.fAAIAReadStat` is constructed and shown only inside the `if(intCnt > 0)` branch. After that branch the code runs `pub.sdr_sql.CloseRead(cmd, dr)` and then unconditionally calls `Close`, `Dispose` and sets the field to null. With zero rows the field is probably null at that point, so `Close` throws. The catch then hands the exception to `pub.sr.TrapError`, which reports a failure for a perfectly valid empty table. The existing comment even admits this.

The fix I want is to move the close, dispose and null-out into the same block that created the window, right after `dr.Close()`. Wrapping them in a null check after the block would also work. But keeping creation and teardown together in one scope is clearer, and it doesn't depend on whatever state the shared `pub` field was left in by earlier calls. `CloseRead` stays outside the block so the reader and command are still released in the empty case. I apply the same change to both routines, since they share the pattern.

The name lookup loop builds the comparison string from `TransSpeeds`, the `sSpeed` resource, `TransControlType`, and then " (" + `TransMfrCode` + " " + `mfr.Mfr` + ")". It compares that against `Transmission` exactly. When `pub.UpperCaseVehicle` is set, the combo text is uppercased, so the match fails unless the stored data happens to be uppercase already. A case-insensitive comparison for everything would be the easy alternative. But it would loosen matching when uppercasing is off, where exact case matching is the stated contract. Instead I build the string into a local, uppercase it with `ToUpper()` only when `pub.UpperCaseVehicle` is true, and then compare. That follows whatever transformation the combo applies. I should still check that `PopTransmissionCombo` uses plain `ToUpper` the same way, because a culture-sensitive difference would bring the mismatch back.

Tests should cover three things. First, loading from an empty table returns without calling `TrapError` and leaves `pub.fAAIAReadStat` null. Second, a non-empty load still closes and clears the window. Third, the name lookup finds the right entry when `UpperCaseVehicle` is on and given uppercased text, and still requires exact case when it is off.